When the contact list is printed, each page stops one row early. A row that still fits above the bottom limit gets pushed to the next page. That wastes space and can add an extra page. Each page should hold every row that actually fits.

In the page-printing loop, each row's position is lngHeight = 40 * (n + 1) + 54, where n is the row's offset on the page. A row breaks to a new page when lngHeight > lngRowHeigth. That value is not where the row ends. The row ends 40 * (n + 2) below the box's top, which is 14 less than lngHeight. With a 1100 high page and a top margin of 100, the cap is 930. Row 21 sits at 934 but ends at 920, so it fits, yet the current test rejects it. I will compare the row's real end, lngHeight - 14, against the cap. Row 22 (ending at 960) then becomes the first row that does not fit. I am adjusting this one comparison rather than the cap, because lngRowHeigth may be used elsewhere and still needs a look. I will also update the comment that explains the arithmetic.

A test should use that page size and pin down the boundary. With exactly 22 rows, everything prints on one page and HasMorePages stays False. With 23 rows, a second page is requested, and the 23rd row starts it.